The interop library wraps several native property pages only as concrete classes, such as the multi dot density page and the nested legend item page. There is no matching COM interface name that callers can declare variables against and construct with new. Other type libraries expose coclasses this way. Without it, client code has to hard-code the concrete wrapper class. Each of these pages should get an interface alias, following the usual interop convention, so the page can be created and used through it.

In this file the multi dot density property page and the nested legend item property page each exist only as a ComImport wrapper class: MultiDotDensityPropertyPageClass and NestedLegendItemPropertyPageClass. Every member of these classes is an InternalCall extern, so the classes forward to the native object behind their CLSID. Standard type library import produces a pair for each creatable coclass: the class plus an interface carrying CoClass pointing at it. That interface lets callers write new MultiDotDensityPropertyPage(), and it lets them program against the interface name. The same alias is being added across sibling files, for example the stacked chart, bar chart and layer drawing pages. So I'll put one in front of each class here too, rather than teach callers to use the Class names directly.

Each alias is an empty interface marked ComImport, TypeLibType FCanCreate and CoClass(typeof(...Class)). Its base list is the set of interfaces the class implements. The multi dot density page includes IRendererPropertyPage because it is a renderer page. The nested legend item page omits it. Each Guid should match the CLSID on its class, as the sibling aliases seem to do, but I still need to check the class attributes in this file. The existing class definitions stay untouched. A test should construct each page through its alias and confirm that the object casts to every listed interface.